The per-kind auto-comment settings objects are called through inconsistent entry points: GenerateComment, CreateComment, or an unclear method_0, depending on the element kind. Comment format is also named differently across documenters. These should be unified under consistent names so the comment-generation code is readable and maintainable.

In EventMember, GenerateXmlComment calls eventAutoCommentSettings.GenerateComment inside a Try and returns Nothing if it throws. Other element kinds reach the same kind of operation through CreateComment or method_0, so one concept carries three names. The settings types are being unified on a single GetComment entry point, and the event documenter has to follow. In the same way, the inherited-comment path copies member.CommentKind into comment.CommentKind, while the property documenter sets a CommentFormat property on the comment. I align this to read member.CommentFormat into comment.Format.

I want a rename only, not a behaviour change. The Try/Catch that swallows failures stays as it is, and so does the cref text set from TopicNameResolver.GetCrefKey. The settings classes and the member's comment-format property have to be renamed in the same change, or this code will not compile. I still need to check that nothing else calls the old names. A test should show that an event's auto-generated comment and its inherited comment format come out the same as before.